In the setter that swaps the current object in this tool, the local variable holding the cast to BConstructionalElement is named "kon", a cryptic abbreviation. Readers have to infer what it refers to. It should get a descriptive name so the transparency-toggling block reads clearly. Behaviour must not change: the old object goes back to opaque and the new one becomes transparent, exactly as now.

The setter casts this.currentObject to BConstructionalElement. If that succeeds, it removes the element from the view managers, clears TransparentVisualization, and reinserts it. Then it assigns the new value, casts again, and does the same with TransparentVisualization set to true. All of this runs inside a try whose finally probably restores the view-manager state saved by DisableAllViewMans. The only problem is readability. The local "kon" is an opaque abbreviation and is reused for both the old and the new object, so every line that touches it is harder to follow than it should be.

I'm renaming it to constructionalElement, matching the type. I'm considering two separate variables, one for the previous object and one for the new one. But keeping one reused local keeps the edit purely cosmetic and leaves the ordering the comment insists on untouched: restore opacity before the reference is replaced. Every use of the variable gets renamed, and nothing else changes. No test can observe a rename. Existing tests that check the previous element ends opaque and the new one transparent should still pass.